The public thread field on `WebFetch` has the name `tr1`, which tells a reader nothing about what the thread does. The crawler form reaches into this field to abort the last fetch when a crawl ends. I want a name that says it is the fetch thread, so code and comments on both sides read clearly.

`WebFetch.FetchPageContent` starts a worker thread that does the HTTP request and then joins it with the `RequestTimeout` limit. If the join times out, it aborts the thread, sets `errorMessage` to "The operation has timed out" and returns 0. The crawler form keeps the most recent `WebFetch` in `WF`. When `queueURLS` is empty and `Util.startCount == Util.endCount`, it checks `WF.tr1.IsAlive` and calls `Abort()` inside an empty catch. Nothing about the behaviour is wrong. The problem is the name alone: `tr1` is opaque, and the form's comments repeat it, so they don't explain much either.

I'm renaming the field to `fetchThread` and not hiding it behind a method, because that would change the control flow. Renaming keeps this purely cosmetic. The field is public, so every use has to be updated: the declaration, its creation, Start, Join and Abort in `WebFetch`, and the check-and-abort in the form. The form's comments that name `tr1` need the same update. Other references to it, if any exist, probably show up as compile errors. No test needs to change beyond a build that passes and a crawl that still finishes and re-enables Crawl.